When a level ends while coins from a money balloon are still flying toward the HUD, the coins that arrive after the win screen opens are lost. The HUD counter may go up, but the player's bolt coin total is not credited with those late coins. The menu header and the saved currency then show less than the player actually collected. Every coin that reaches the HUD should count, even if it arrives after the win screen is up. The saved total, the in-game counter and the menu header should all agree.

Today the win-screen test spawns a money balloon with the normal item prefab. Its coins fly fast enough that they all land before the win screen appears. The test then checks that the total and the HUD show 225 right away, so it never exercises a late arrival. In the game, setBoltCoinsDisplay in the in-game UI handler only updates the text field and, when animate is set, triggers the count-up animation. Once the win screen is active, the level's coins have probably already been committed to the global data. Any coin landing later changes the display but not GlobalAppData's total, and it never reaches the server currency.

The fix I have in mind lives in setBoltCoinsDisplay. If winScreen is active, I push the difference between the displayed count and GlobalAppData.instance.totalBoltCoins through setItems. Using the difference rather than a fixed increment keeps it correct however many coins arrive at once, and it is a no-op when the two already match. I don't want to hold the win screen until all coins land, because that would change the flow the player sees. Tracking coins separately would also duplicate the count the HUD already holds.

For the test I make a slow coin prefab by setting startSpeedMin and startSpeedMax to 2. The last coins should then reach the HUD only after the win screen opens. Right when the win screen appears I assert that the HUD is not yet "225", which proves the scenario really is a late arrival. Then I run until no CollectableItemHandler objects remain, with a limit of 4 and a label for the failure message, and step one more second. After that the total and the HUD must both read 225.

The menu check after the box opening screen should also pin the header text. The server's BC currency, the boltCoinsTF text in MenuHeaderHandler and the restored menu sound volume should be 225, "225" and 1, so all three views agree. No exceptions should appear.